The ProcurementContract repository mixes hand-written queries with the tag lookup for a contract's execution documents. That tag lookup and the base procedure-document access should sit in a separate generated layer that callers can reach as its own type. The hand-written repository should keep working unchanged for callers while holding only custom queries, so regeneration does not clash with manual edits.

Today ProcurementContractRepository derives directly from ProcedureDocumentRepository<ProcurementContract>. Beside its other custom queries, it defines GetExecutionDocumentsTagsByProcurementContractUniqueIdentifier. That method builds a RepositoryParameterCollection with the string parameter ProcurementContractUniqueIdentifier and calls GetCustomList against [dbo].[GetExecutionDocumentsTagsByProcurementContractUniqueIdentifier]. The tag lookup is purely mechanical, so it belongs with the generated code, not with the hand-maintained queries like GetExecutionDocumentsByProcurementContractUniqueIdentifier.

I plan to add an intermediate class, ProcurementContractRepositoryGenerated. It derives from ProcedureDocumentRepository<ProcurementContract>, forwards the databaseName constructor, and carries the tag method unchanged. ProcurementContractRepository then derives from it, and I delete its own copy of the method. I could have made the existing class partial instead. A distinct base type is better because callers can depend on the generated surface by name. Existing callers still see the same public method through inheritance, and the constructor chain still passes databaseName down to the same base. The new file needs the same usings the method relies on, including System.Data for DbType and the collections namespace for CustomList. Anything that referred to the old base type directly probably still compiles, but I want to check that. A test should confirm two things: calling the tag method on ProcurementContractRepository still uses the same procedure name and parameter, and the repository is assignable to ProcurementContractRepositoryGenerated.